The AI settings subdialog no longer compiles against the current shared core library and base classes. The base view model now needs the assistant passed in at construction. The drive parameter type for selectable lists has a different name. The localization helper call is gone. The OK-only button option for the message box has been renamed. The subdialog should build and behave as before, showing list parameters as selectable options and showing the unsaved-value warning with a single OK button and translated text.

Today AISettings has no explicit constructor, so it relies on a parameterless base constructor of SubdialogViewModel. Sibling view models such as AOSettings and the autotuning pages are getting a constructor that takes an AssistantViewModel and passes it to base, so the base probably now requires it. AISettings needs the same forwarding constructor. Whoever creates AISettings must pass the assistant, and those call sites still need a look. The control-building code checks `viewModel.Parameter.Type == DriveParameterType.List` to decide whether a parameter gets a FilteredValueList option control. That member is now `TextList`. The condition must keep the same meaning, so list parameters still get the filtered selection control and everything else still gets a plain one.

The unsaved-value message box builds its text through `Base.GetLocalizedText(FactoryInstanceContainer.Localization, …)` and sets `ButtonShowType.OnlyOk`. The other files move to calling `Translate` directly on `FactoryInstanceContainer.Localization`, with the key array unchanged. They also unify the button enum to `ButtonShowType.Ok`. I follow that pattern rather than keeping a local wrapper, so every dialog goes through one localization entry point. The keys "Messages"/"UnsavedValueChangeMessage1" and "UnsavedValueChangeMessage3", the 200 height and ShowDialog stay as they are. A test should check two things. A TextList parameter must still produce a selectable control with only its visible items. The warning dialog must show translated text with just an OK button.